On the screen that links product families to categories, the link grid does not reliably show the link each family already has. Choosing a category for a family that is already linked also fails to update that link and instead records the choice under the wrong keys. Each row should show its family's current link, and re-linking a family should update that link so families and categories stay consistent.

When the link grid fills, each family's Codigo is parsed and passed to GetbuscarCodigodecategorias. That treats the family code as a category code, so the link shown for a row is probably not the family's own. I want to look up the link by family instead, using the store's family-link query (getenlacefamilia), so every row reflects what is saved for that family. The int.Parse on Codigo still throws on a non-numeric code and stops the fill, as the comment warns; that is outside this fix. On a click in the result grid, idCategoria is read from the same cell as idCategoriaFinal, so the old category is always lost. The call also passes idCategoriaFinal first and idFamilia second, which probably does not match the order gaurdarcategoria expects. I still need to check its signature.

The link grid already keeps the loaded link for each row, so I take the existing link from the Tag of cell 4. I assume the fill puts the link object there; I need to confirm that, and that the Tag is null when there is no link. If there is no link, idCategoria falls back to the new category. The call then becomes idFamilia, old category, new category, name, so the save updates the existing link rather than keying on the new choice. A test should cover a family with no link, which should be saved as a new link. It should also cover a linked family moved to another category, where exactly one link should remain and it should carry the new category.